The recordings list's bottom bar has an Info key, but nothing checks that clicking it opens a recording's details. The test reaches the details only by raising the Record command directly. It should open them the way a user would, by clicking Info on the bar, so a broken Info key is caught.

Right now the recordings test selects mine[1] and then calls raise(PSCommands.Record) to bring up RecordDetailDialog. That skips the bottom bar entirely, so the path a user actually takes is never tested. The test already has the bar and a hits map from key regions to keys. I can pick the entry whose Value.Key is RCKeys.Info and mouse-click its Key region. The click has to go through app_.Form.BeginInvoke rather than app_.Run. Opening the details is modal, so a synchronous call would block until the dialog closed, while dialog("RecordDetailDialog") needs to find it open.

The rest of the flow stays the same: tick protectCheck, close, then check that deleting the protected record is refused. I'll reword the comment to say the Info key is the entry point. The test should establish that the Info hit exists (First throws if not) and that it leads to the details dialog. Whether the bar's Info handler really routes to the details probably still needs a look in the list form.